Header and footer rendering has three problems. The total-pages placeholder prints one more than it should: a 10-page document with the default offset shows "of 11", while the current page number is correct. Header or footer text that contains an apostrophe breaks the generated markup, so the frame content is cut off. On machines whose culture uses a comma as the decimal separator, the page width becomes something like "210,5mm", which is not valid CSS, so the layout comes out wrong. Headers and footers should show the right total, keep apostrophes intact, and size correctly under every culture.

There are two helpers here. `ApplyPlaceholders` fills in page, total, title, URL, date and time. The page number is `pageIndex + pageNumberOffset - 1`, but the total is `pageCount + pageNumberOffset`, with no `- 1`. The comment above it even records the result: 10 pages print as 11. The two expressions are inconsistent, so "page X of Y" can never end on "10 of 10" with an offset of 1. The fix is to apply the same `- 1` to the total, so the offset shifts both numbers by the same amount. I'm keeping the current-page formula as it is, because the comment says it already gives the expected value.

The second helper builds the host page from `HeaderFooterTemplate` with plain string replacements. The comment says header and footer text land inside single-quoted srcdoc attributes. Any `'` in `headerCSS` or `footerCSS` therefore closes the attribute early. I'll turn single quotes into the character reference `&#39;` before inserting the text. The browser decodes it back when it parses the attribute, so the frame still sees an apostrophe.

I'm choosing not to HTML-encode the whole string, for example with `HtmlEncode`. The srcdoc value is itself HTML that callers write, so it must keep its tags and ampersands. Only the attribute delimiter needs handling. Both values could be null, so I'll use `?.Replace`. That passes null on to the outer `Replace`, which is what happens today when a null value is passed.

For the width, `webViewSize.ToString()` uses the current culture, and the comment admits this gives "210,5mm" under a comma culture. I'll format it with `CultureInfo.InvariantCulture` so the separator is always a point. `headerHeight` and `footerHeight` also go through plain `ToString()`. Whether they need the same treatment depends on their types, which I still need to check. If they are integers, culture doesn't matter for them; if they are floating point, they have the same problem. I'll keep this change to the width, which is the known case. Both comments also need rewriting so they describe the new behaviour rather than the old flaws. As far as I know no other code changes with this.

Tests should check the following. With an offset of 1 and 10 pages, the total prints as 10, and with pageIndex 3 the page prints as 3. With a different offset, both numbers shift together. A header containing an apostrophe appears in the output as `&#39;` and the text around it stays intact. A null header or footer behaves the same as before. A fractional width under a culture such as de-DE produces a point, not a comma. The date and time placeholders are unchanged.